Winning a level does not show a win dialog. The game just goes back to the main menu, so the player never sees their score or time and cannot replay. Winning should open the win dialog, or the daily puzzle's own dialog for the daily puzzle. Choosing there to watch a video for shuffles should grant the shuffles and leave the win dialog open so the player can still choose replay or menu.

Today the win path in GameModelUI saves settings and calls game.StartTransition("mainMenu"). A comment there says the win dialogs wait on the shop and ads screens. Those now exist, so I register a GameWinDialog and a DailyWinDialog, set Score and Time, and pop the right one in depending on IsDailyPuzzle. In the win dialog's button handler, GET_SHUFFLES_BUTTON opens confirmDialogWatchVideoForShuffles and then falls through to ChildPopOut like every other button. The win dialog therefore closes under the video offer. I make that branch return early so the win dialog stays put, and I update the comments to match.

The test in this file waits until a GameOverReshuffle video is available and resumes a two-tile board. It matches the pair and taps get-shuffles. It asserts that the active child is a ShowAdsDialog, taps yes, and collects. It then checks that shuffles rose by 3 and that gameWinDialog is still visible. To do this, Pick becomes internal, and ResumeWith takes a difficulty so the daily win dialog can be tested too. The older win test now waits for the dialog instead of the main menu.